In the detach-timing check, if no control error packet precedes the CFG packet, the comparison quietly comes out false and the step can report PASS with nothing measured. A missing control error start should produce the error result, not a pass.

Today I take CFGmsg from the calibration phase and look up CCLastmsg as the previous control error message before CFGmsg.iMsgInd. The check is `(CFGmsg.dStartTime - CCLastmsg?.dStartTime) > 60`. When CCLastmsg is null, the subtraction becomes a null nullable, and the lifted `>` returns false. So the "failed to detach within 1min" error is skipped. The comment above the check says PASS is then reported. That is the wrong result, because there is no start point to measure from.

I will put an explicit `CCLastmsg == null ||` in front of the existing condition. That sends the missing-message case to the same TestResult.Error and description as a late detach, rather than adding a separate inconclusive path. The `?.` becomes redundant but does no harm. I will also fix the comment so it says PASS is not reported. The boundary does not change: a gap of exactly 60 still does not trip the error.

CFGmsg comes from `Find` and could itself be null, and it is dereferenced before this check, so that path still needs a look. Tests should cover three cases: no CC before CFG gives Error, a gap of 60 does not give Error, and a gap just over 60 gives Error.